Several test classes each build the same test arena on their own: a desk at (0, 6), a red room at (5, 10) and a blue room at (-5, 10). When the layout changes, every copy has to be edited. The arena should be set up in one shared place that every test class uses.

In CombatTests, Arena places ba_desk at (0, 6) and two ba_banner pieces at (5, 10) and (-5, 10), then sends MatchRules with the mode, death rule and TimeIndex 3. ModsTests, DeskTests, the gate test and another test class repeat the same placement. Some of them send rules and DeskTests sends none. I am putting a static Arena on Host that takes an optional MatchRules. It sends rules only when it is given some, so DeskTests and the gate test keep their current behaviour with no SendRules call. I prefer a nullable parameter over a default MatchRules because sending default rules could change how the desk behaves in those tests.

Here CombatTests keeps its private Arena(mode, death) as a one-line forwarder, so its call sites stay the same. Host needs using directives for BattleArena.Core and Gameplay to see Desk and MatchRules. The existing tests should pass unchanged; no new test is needed beyond that.